Under Mono, a check box cell in our grids that holds the column's TrueValue ("S") is drawn cleared, and a click does not clear it. In the quote/order effectivation dialog, items already marked for the sales order therefore look unmarked, and users cannot untick them. The cell should show ticked and a click should clear it, as it does on Windows.

Today ManterValoresCheckBox only handles the write side. After an edit, Mono's check box cell leaves true/false (or the text "True"/"False" in a bound text column), and the method maps that back to the column's TrueValue/FalseValue, so the screens keep reading "S"/"N". The read side is still broken. Mono's cell decides both the drawn tick and what a click toggles from its Value only when that value is a bool. Otherwise it uses its edited value once that is marked changed. A cell holding the string "S" is neither, so it paints cleared, and a click sets it to true rather than clearing it. The dialog grid dtgOrcamentoItensVendas also has to be passed to ManterValoresCheckBox when it is constructed.

I intend to hook CellPainting. I would rather not rewrite the cell's Value to a bool, because the screens read the text. For check box cells that are not in edit mode, and whose formatted value is a string, I set EditingCellValueChanged and EditingCellFormattedValue to whether Value equals TrueValue. On Windows the formatted value is a bool, so the hook does nothing there. Header cells, where the row or column index is negative, are skipped. The test needs to click the cell only after it has been drawn. It should pin down that a click ticks an unticked gerar_op cell, and that a click on a gerar_pedido cell shown ticked leaves that item out of the order.